In BotTexts, the early returns in Problems and Silent use single-line if statements without braces. This is inconsistent with the brace style used elsewhere in the codebase and invites mistakes when more lines are added later. Wrap those bodies in braces. The output must not change.

Problems returns the "no failures or warnings in the last day" message when the list is empty. Silent returns the "no silent clients" message in the same case. Both use a brace-less if before the early return. The rest of the project probably uses mandatory braces, which a style rule or analyzer may enforce. These two spots should follow the brace style used elsewhere. I will only add braces around the existing return statements. I won't rewrite them as ternaries or guard expressions, because that would change the shape of methods whose main body builds lists with LINQ.

Nothing about behaviour changes. The empty-list checks, the message text, the limit passed to Take and the formatting of each line all stay as they are. No new tests are needed. The existing tests for empty and non-empty inputs to both methods should still pass and are enough to show the output is unchanged.